The wave audio file's metadata code compares boolean results against a local variable named tr, which is always true, and assigns that variable to IsLoaded. This happens in the generic metadata getter and setter, in LoadMetadata and in SaveMetadataFileEnd. The extra variable and the "== tr" comparisons make simple checks harder to read, and a reader has to confirm that tr never changes. The same pattern sits in the sibling Aiff, Ogg Vorbis and Flac readers, which are being cleaned up at the same time. The wave code should use the booleans directly and behave exactly as it does now.

Four methods in the wave file class start by declaring a local bool tr set to true. GetMetadataAsGenericMetadataFormat checks metadata.ContainsMetadataFormat(Wave) == tr and then format.Enabled == tr. SetMetadataUsingGenericMetadataFormat uses the same ContainsMetadataFormat comparison and ends with metadata.IsLoaded = tr. LoadMetadata checks format.ContainsData() == tr and assigns FileInfo.Metadata.IsLoaded = tr. SaveMetadataFileEnd checks m_isWriting == tr, the Wave containment and format.Enabled. Nothing ever reassigns tr.

Nothing here is a bug. The problem is readability. Comparing a bool to a variable that is always true is the identity, but a reader cannot see that without searching each method for writes to tr. A bare true in the comparison would look silly, and a named constant would keep the indirection, so I remove the variable entirely. Each condition uses its boolean directly, and each IsLoaded assignment uses the literal true. The sibling readers carry the same idiom under other misleading names: isByteSwap and isSuccessful in the Aiff file, and compatible in the Ogg Vorbis and Flac files. Those get the same treatment so the family stays consistent. In the Aiff file, the comments that explained the odd variable names become stale and go with them.

Semantics need a careful check. ContainsMetadataFormat, ContainsData and Enabled return or hold plain bool, and m_isWriting is a bool field, so "x == true" and "x" agree for every value. There is no nullable bool involved, where the equality form would behave differently for null. Nor is any method call dropped or reordered, so side effects and evaluation order stay the same. In SaveMetadataFileEnd the null check on FileInfo.Metadata still sits between the m_isWriting test and the containment call, so the short-circuit structure is unchanged.

Some existing behaviours stay exactly as they are, and the comments describing them must still be accurate afterwards. The getter returns a fresh default description when the wave format is missing or disabled, never null. The setter marks the metadata loaded only after both validations pass. LoadMetadata sets SupportedFormatTypes before any argument check, adds the wave format only when ContainsData is true, and sets IsLoaded even when nothing was found. It then restores the stream position. I am not changing any of that, and the comments stay as they are.

Beyond the sibling readers, I should search the project for any other "== tr" or similar always-true locals in the Io namespace. Removing the variable also means no dangling reference may remain. The compiler will catch a missed use of tr, so a clean build is the main guard.

Tests should pin the unchanged behaviour. For the getter, cover metadata without a wave format, a disabled wave format and an enabled one. The first two should give a non-null default and the third the stored values. For the setter, IsLoaded should be true after a valid call and should stay unset when validation throws. For loading, a wave stream without metadata chunks should add no wave format yet still report IsLoaded as true, and the stream position should come back to where it started. For saving, metadata should be written only when the file is open for writing and the wave format exists and is enabled.